On the day the clocks change, the alt-az chart puts objects in the wrong place for part of the day. Daylight saving is decided from the selected date alone, not from the selected date and time. So a chart set to midday on the spring-forward day is drawn as if standard time still applied, and the sky is off by an hour. The same happens in the other views that pass a daylight-saving flag. The DST decision should follow the exact moment the user has chosen, so that charts are correct around transitions.

Every place in this form that computes the 0/1 daylight-saving flag calls `globalSettings.UserTZInfo.IsDaylightSavingTime(dtpDateLocal.Value)`. This holds for the star plotting, the planet or object placement, the ecliptic sampling loop and the section that builds a `localZone`. The date picker probably holds midnight, or whatever time component it happens to carry. On a transition day, that answer can differ from the answer for the hour in `dtpTimeLocal`. In Europe/London on 29 March 2026, midnight is still GMT, but 12:00 is BST. The flag goes into the alt-az conversion together with the whole-hour `UserTZ.Hours`, so a wrong flag moves everything by an hour.

The fix is to test DST at the combined moment: `dtpDateLocal.Value.Date + dtpTimeLocal.Value.TimeOfDay`. Taking `.Date` removes any stray time on the date picker, and `TimeOfDay` adds only the time part of the time picker. I keep it as inline arithmetic and not a helper, so each site reads the same way as its neighbours. The ParseExact section already joins the two pickers, but that happens after the DST check, so the check needs the combined value too. The ecliptic loop uses noon samples over the year, yet its flag still comes from the user's chosen moment, so I only change how that moment is formed. Times inside the skipped spring hour, and the ambiguous autumn hour, are left to `IsDaylightSavingTime`'s own rules.

The same pattern appears in the other chart forms and in the date/lat/long helper, which uses `pdate.Date` and should also add `pTime.TimeOfDay`. The current-time path should use `DateTime.Now` rather than `DateTime.Today`. A test should check that on the spring-forward day, 12:00 Europe/London places Sirius where 11:00 UTC does.